In the Joystick touch-handling code, both branches (looking for a new touch and following an existing one) use a local boolean called `flag`. The name says nothing about what it tracks, which is whether a finger controlling the stick was found this frame. Anyone reading the release logic has to trace every assignment to see why the stick resets. I want the variable to have a descriptive name so the intent of the reset condition is obvious, with no change to how the joystick behaves.

Right now each branch of the update declares a local `flag` set to false, loops over `Input.touchCount` touches, and sets `flag` to true when a touch qualifies. In the first branch a touch qualifies when it lands within `touchRadius` of `guiCenterDefault`. In the second it qualifies when it matches the tracked finger. In the second branch `flag` goes back to false when that touch's phase is Ended or Canceled. After each loop, `numberOfTouches == 0 || !flag` triggers `Reset()`, and the second branch also sets `touchIndex` to -1. The variable's only job is to record whether a relevant touch was found, so I'm renaming it `isTouchFound` in both branches.

This is a pure rename. I'm deliberately not restructuring anything, even though the code invites it. In the first branch `flag` is set to true twice inside the same if-block, so one assignment is redundant. There's also the existing note that the last matching finger wins when several are in range. Removing the duplicate or adding a `break` is tempting, but a `break` would change which finger gets picked, and either edit muddies a change meant to be behaviour-neutral. The duplicate assignment stays, only renamed. Both declarations are scoped to their own else/if branch, so using the same new name in each causes no clash. Every read and write of the old name has to be covered, including the two reset conditions, or it won't compile.

No other code should reference these locals, since they're method-scoped. A test only needs to confirm unchanged behaviour. A touch inside the radius should capture `touchIndex` and cap `position` magnitude at 2. A touch ending or being cancelled should release the stick and call `Reset()`. With zero touches the stick should stay reset.